The export report window misbehaves when an export runs on its background thread. Progress, status, count and size updates from the wizard manager touch the report grid directly from the export thread. This can throw cross-thread exceptions or leave the grid in an inconsistent state. The end-of-export check and the marking of unfinished rows as Failed also run off the UI thread. On top of that, after several exports in the same session, a single Stop click runs the stop handling once per earlier export. Exports should update the grid reliably, and Stop should act exactly once.

The export task method runs on a worker thread. It receives its arguments as an object array, and the first thing it does is subscribe m_objExportReport_eStopExportProcess to eStopExportProcess on the export report form. It never unsubscribes, so every export adds one more copy of the handler. The existing comment already admits this: after several exports, one stop click runs the handler once per earlier call. The wizard manager then raises eUpdateStatus, eUpdateFileRecord, eUpdatePercentage and eUpdateCount. Each handler loops over ReportdataGridView.Rows and writes cells directly. The summary on f_objWizardMgr_eUpdatePercentage says outright that it uses no Invoke. Those events are raised on the export thread, so the grid gets modified off its owning thread. In the completion path, checkDataGridStatus and UpdatePendingRowsToError also read and write the grid from the worker. The popups right after them, though, already go through m_objExportReport.Invoke.

For the duplicate subscription, the simplest fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first export is unaffected. Every later export ends up with exactly one subscription. I prefer this to tracking a "subscribed" flag or unsubscribing in a finally block. The unsubscribe-then-subscribe pair is local and can't drift out of sync with other exit paths.

For the progress handlers, I'll use the usual WinForms pattern. If m_objExportReport.InvokeRequired is true, re-post the same handler with its own arguments through BeginInvoke and return. Otherwise run the existing loop. BeginInvoke rather than Invoke keeps the export thread from blocking on every percentage tick. It also avoids a deadlock if the UI thread is waiting on something else. I'll build each re-post with the matching delegate type from WizardManager: UpdateStatus, UpdateFileRecord, UpdatePercentageDel and UpdateCountDelegate. I still need to check that these delegate names and signatures match the handlers exactly.

The completion path is different. iScanStatus decides which popup appears. The rows must already show Failed when the "unable to export" popup appears, as the existing comment requires. So there I'll use synchronous Invoke: a Func<int> wrapping checkDataGridStatus whose result gets cast back to int, and a MethodInvoker for UpdatePendingRowsToError, called before the popup's Invoke. There is an ordering subtlety. Progress updates queued with BeginInvoke are processed in order on the UI thread before a later Invoke runs. So checkDataGridStatus should see the final row states rather than stale ones. That property matters, and it is the reason I'm posting to the same control throughout.

Edge cases: if the form is closed or its handle disposed while messages are still queued, BeginInvoke could throw. The existing try/catch around each handler should log that, but the behaviour after closing during an export probably still needs a look. The stop path, where m_ISStopExportProcess is set, keeps skipping the status check. The doc comment on the percentage handler has to be rewritten so it no longer claims there is no Invoke. Any other code that raises these events, or that reads the grid from the worker, probably needs the same treatment.

Tests should pin down that running several exports and then clicking Stop invokes the stop handling exactly once. They should also check that raising each of the four update events from a non-UI thread updates the grid without a cross-thread exception, and that rows are marked Failed before the failure popup appears.